Fence targets keep their static counts between scene loads. After reloading or returning to the level, both the total target count and the active target count start from the previous scene's numbers. That makes the wrong pieces become active, or none at all. Each scene should count its targets from scratch.

Right now `Awake` increments the static `m_TotalTargets`, and when a piece becomes active it also increments `m_NumActiveTargets`. Nothing ever decrements either one, and the comment says plainly that they persist across scene loads. So on a second load `m_TotalTargets` is already past `NUM_TARGETS_BEHIND_HOUSE`. `m_NumActiveTargets` may already be at `MAX_NUM_ACTIVE_TARGETS`, so new pieces never go active. I could reset the statics when the scene loads. But the order of scene-load callbacks relative to `Awake` is fragile. Having each object undo its own contribution is simpler.

So `OnDestroy` decrements the total, and decrements the active count when `IsActive` is set. That mirrors `Awake` exactly. I'll update the comment to match. Something else might change `IsActive` after `Awake` without adjusting the counter, and I still need to check for that. A test should load the scene twice and check that the same pieces come up active both times.